The video tests still carry tracking codes such as J14, J17 or J21 in the comment above each test and at the start of some test method names, like J21_AVideosExperienceReachesALevelUpPopup. Those codes mean nothing to anyone reading the file and make the test names noisy in the runner's output. Each test should be named and described only by the behaviour it checks, the same way the unprefixed tests in the file already are. The behaviour under test stays exactly as it is. Other test files are being tidied the same way.

The VideoTests class is a set of xUnit facts. Each one covers part of making a video: publishing and gathering views, the card game, editing the timeline, the puzzle, rival ranking, the experience popup, covers and portraits, strikes, promotions and networks. Above each fact is a prose comment that starts with a code such as "J14:", "J15:" or "J21:". The class comment lists "J14-J16, J19" as well. Four methods put the code in their names too: J21_AVideosExperienceReachesALevelUpPopup, J37_CoversAndPortraitsAreDrawn, J17_AStruckVideosDetailsOpenFromTheChannelAndItsFineResolvesIt and J18_APromotionIsBoughtFromTheVideosCard. The rest, like APublishedVideoRendersUploadsAndGathersViews, already read as plain sentences.

The codes are labels from outside the code. They tell a reader nothing the sentence after them doesn't already say, and they have drifted. The class comment lists J14-J16 and J19, but the tests inside also carry J17, J18, J21 and J37. In method names they push the real description behind an opaque prefix, and they make the naming uneven, since only some tests have them.

My plan is to drop the code from each comment and capitalise the first word, so the comment still opens as a sentence. I'll do the same for the class comment. The four prefixed methods lose their prefix and keep the rest of the name. I considered mapping each code to a descriptive category instead. But the comments already say what each test covers, and a category would bring back the drift I'm removing. I also considered leaving the method names alone and only cleaning the comments. That would leave the noise where it is most visible, in test runner output and filters, so I'll rename them too.

The method bodies, the [Fact] attributes and the comment text after each code all stay as they are. The assertions should not move at all: the promotion test still expects Promo_factor in 1.1 to 1.2, and the covers test still expects a 1024 width. The one real risk is a name collision. After stripping the prefixes, none of the new names matches another method in the class, such as TheChannelIsRankedAmongTheRivals or TheChannelJoinsTheBestNetworkItReaches, so the class should still compile.

Anything that refers to these tests by their old names needs a look. That could be a CI filter, a list of known flaky tests, or another test file or document that mentions J17_ or J21_. I'll search the project for the old method names and for the "J" codes. Other test files are being cleaned the same way, so the codes in those are expected to go as well. Leftover mentions elsewhere would just point at names that no longer exist. One comment still refers to VideoRouteTests by name, and that is a real class reference, so it stays.

No new test is needed, because the behaviour does not change. The check is that the project still builds and that VideoTests runs the same facts as before with the same results, only under the shorter names. That should show in the runner's discovered test list, with each test appearing once without the J-prefix and none missing.